The hymn tests cut the slide popup text out of the screen dump in two separate ways. One test uses a local helper, and another test repeats the same substring expression inline. Both tests should read the slide the same way, so that a future change to how the popup is isolated only has to be made once.

Right now one test in HymnTests declares a local function, Slide, partway through its body. It takes the screen text from the index of "--- popup SlidePage ---" to the end. The later test that taps "(⟩)" can't reach that local function, so it repeats next[next.IndexOf("--- popup SlidePage ---")..] inline. If the marker string or the extraction ever changes, one copy could easily be missed. I'll move Slide up to a static expression-bodied member of the class, next to Titles, which already does screen-text helper work there. The original call site then uses it unchanged, and the "(⟩)" test calls Slide(next) in place of the inline slice.

Behaviour should stay identical because the expression is the same. One edge case carries over unchanged: if the marker is missing, IndexOf returns -1 and the range throws rather than failing with a clear assertion message. I'm keeping that as it is rather than changing semantics in a refactor. No new test is needed. The existing assertions on the slide contents and on "Gloire à toi, Seigneur !" should pass just as before.